Two layout helpers misbehave. First, reading a header row from a layout fails when a TimeEdit has been left empty, so its EditValue is null. It should simply store null (DBNull) for that column. Second, when combo boxes in a layout are filled from a set of rows, each combo should show the value from its own row. Today it shows the value at the navigator's current position. These bugs break forms that have optional time fields or several lookup-backed combos.

In the TimeEdit branch of GetHeaderInfo, the code calls TmEdit.EditValue.ToString() before checking anything. An untouched TimeEdit has a null EditValue, so this throws instead of leaving the column as DBNull. The fix is a null guard in front of the existing empty-string test. That keeps the current behaviour for a real value, which is still written as Time.TimeOfDay, and lets a null fall through to whatever the row already holds. The new test expects that to be DBNull.Value. I prefer guarding at that point over catching the exception, because nothing else is wrong with that branch.

In BindComboBoxRowValues, the branch that clears a combo and adds a single Option indexes Ds.Tables[0].Rows[Navigator.Position]. The surrounding loop variable j is the row being bound, so every combo gets whatever row the navigator happens to sit on. Using Rows[j] for both ColumnToShow and ColumnToUpdate makes each combo reflect its own row. The test sets up a first row whose field has no control in the layout. The second row's combo is then reached while the navigator still sits at position 0, so the old code would show "One" where "Two" is expected. The tests should pin both facts: an empty time is stored as DBNull, and a combo shows its own row's text after a row that was skipped.